When several identical dishes are merged into one line on a printed order, the merged quantity is too high: the first dish's own count is included twice, so two identical single dishes print as three. The line amount, which is computed from that quantity, is inflated as well. Separately, saving an existing printer flips its enabled status every time, so saving it twice turns it back. Merged quantities should be correct, and printer status should be stored as submitted.

In both merge loops the candidate list is built with IsTheSameDish, and that predicate matches an item against itself. The second loop's list comes from a Where filter over orderItems that excludes mergedAway entries. So firstItem is part of the list it iterates, and adding dish.ItemNum for every entry adds firstItem's own count on top of the count it already holds. The comment there even says the self-match supplies the total, but ItemNum started out non-zero, so the result is doubled for the first item. ItemOriginAmount is recomputed from ItemNum on each iteration, so the inflated count feeds straight into the amount. I could exclude firstItem from the candidate query, but then its own Id and FeedItems would no longer be appended to PrintOrderDishIds and FeedItems. That list probably needs to contain every merged dish Id, including its own. So I keep the iteration as it is and only skip the addition to ItemNum when the dish is firstItem itself, comparing by reference. I apply the same guard in both loops and update the comment. A test should merge two or three identical dishes and assert the summed ItemNum, the amount, and that firstItem's Id appears in PrintOrderDishIds. A lone dish should keep its own count.

For printers, the update path for an existing record inverts printerInfo.EnableSts before the Updateable call. That means the value the caller chose is never the one saved. I drop the toggle so the submitted EnableSts is written. A test should save the same printer twice and confirm the status stays the same.